When validation reassigns a merged line's ID, the document should be marked as modified, and this should happen even when nothing logs as an error. Today a segment whose ID differs from its line's ID, or a line with no ID, is corrected silently. The document is then not flagged as modified, so the fix can be lost on save.

DocValidator turns undo recording off while it writes flags and IDs. Afterwards it forces the document to modified only when _errors is non-empty. The loop over a united line's segments also sets each child's UnitedSchemeItemId to globalId, and some of those rewrites are not logged as errors. Two cases do this: a segment whose ID differs from the line's, and a line that had no ID at all. Both change the model but leave IsModified false.

I'll keep a _idsChanged flag, reset at the start of Execute. In that loop I'll OR in whether itemId or the child's current ID differs from globalId. The final check will then fire on errors or changed IDs. I won't log these as errors, because the user should still see "Модель в порядке". The test inserts a pin on a merged link and sets one half to 77. It then clears modified and validates. It asserts the clean message, that the half's ID becomes 1003, and that IsModified is true.